Several flowchart problems need fixing together. When a workflow file fails to load, the caller has no way to know, so the workflow backup is deleted anyway and the user's unsaved chart is lost. Laying out an action whose first input slot is empty fails, even though the action has other inputs it could be placed under. The overlap check that decides whether a drag keeps flows apart ignores the flows above an action's first input, so a drag that splits such a flow is accepted when it should be undone. When measuring how far down to push a node, the layout also compares the node against roots whose chain ends at that same node, and it should not. Loading should report success or failure, and these layout and drag cases should behave correctly.

Today LoadWorkflow returns void. Its catch shows "Error loading workflow file" and swallows the exception. The form then always calls DeleteWorkflowBackup. I want LoadWorkflow to return a bool: true when workflowNodeList ends up non-null after the rebuild, and false from the catch. The form will then delete the backup only on success. Rethrowing is the other option, but it would change every caller, and the comment already says the message is the single report.

In the parent-extent calculation, the min and max start from node.InputNodes[0]. The loop after it already skips null inputs, but the starting seed does not. Now that RemoveInputNode empties a slot instead of removing it, slot 0 can be null, and InputNodes[0].GetLocation() fails. I'll seed from the first non-null input using Find. The guard above this code returns early when there are no inputs, but I should check whether it also catches the case where every slot is null. If it doesn't, firstParent would be null.

NoOverlapsBetweenUpstreamFlows handles the case of two or more inputs by comparing neighbouring inputs and recursing into input i only for i ≥ 1. Input 0's upstream flows never get checked. I'll add a recursive check on input 0 before the loop so the first branch is treated like the others. That's simpler than reworking the loop to start at 0 and guard the i-1 comparison. One caveat: with InputCount ≥ 2, slot 0 may now be null, so this recursion, like the existing one on later inputs, probably needs a look for null handling.

In the maxY scan, a root counts when NearestCommonDownstreamNode(rootNode, node) is null. A root whose leaf is the node itself can still pass that test, and its leaf's own Y then pushes the node down against itself. I'll also require that GetLeafNode(rootNode) != node.

Tests should pin four things. A drag that puts one Subtract's light frames between the other Subtract's roots is undone, leaving Roots unchanged. An action with an empty first slot is placed 50 below its attached input. Removing an input empties its slot and clears that node's OutputNode. A workflow node with no inputs saves and loads back.